Deleting log records from the file-backed repository wipes the whole file, whatever ids are passed. That includes records written after the caller last read, so they are lost before they are ever uploaded. Delete should remove only the records the caller read and leave later ones in the file.

Right now Delete ignores its ids and, under _fileLock, writes an empty string to _glogPath. Upload reads a batch and then deletes it, so any record appended between that read and the delete is lost too. File records carry no Id, so I can't match ids directly. However, GetByLimit returns records in file order and writing only ever appends. That means the ids a caller got from a read stand for the first b.Length records. So I re-read with GetByLimit, Skip(b.Length), and rewrite the rest, each serialized with JsonConvert, prefixed by the joined _separator and followed by a newline, which should match the append format (worth a check).

Entries that fail to parse probably drop out of GetByLimit, so they disappear on rewrite. That seems acceptable, and I'll note it in the summary. The test should insert a record, read it, insert a second, delete the read ids, and assert that only the second ("Dongles Number : 2") remains.